Turning downloaded machine code back into mnemonics only works if the ladder passed in happens to also be a program object, because the mnemonic list is reached through a cast that can fail at run time. Byte counts are also forced through narrowing casts. Every PLC disassembler should work against the ladder interface alone, with byte sizes carried through unchanged.

Today `MachineCodeToMnemonics` in `PLCValteren` and the sibling PLC classes get the mnemonic list by casting the `ILadder` argument to `IProgram`. A ladder that does not implement `IProgram` throws an invalid-cast exception there, and the signature hides the real dependency. The user-defined-macro path is worse: it swaps the ladder's list out, decodes, hands the result to the macro and restores the original, all through `IProgram` casts. Separately, `MachineCodeBytes` is set through `(short)` casts, sometimes on plain literals like 0, 4, 6 or 8. I want the ladder interface to expose a settable `MnemonicList` directly, and `MachineCodeBytes` to accept the size values without narrowing. That fixes the contract itself, which is better than guarding each cast with a type check.

Whether `MachineCodeSize` and `MachineCodeBytes` end up the same type still needs a look. The case 1315 branch is the edge case that matters. There the reported table size can exceed the copied byte count, and it has to pass through as is. The same edit applies to every PLC class, to the DR bit-access and allocation helpers, and to the `(ushort)` on the shift value. A test should decode known machine code and check the mnemonic rows and their `MachineCodeBytes`. It should also check that the macro path leaves the ladder's main list restored afterwards.